The print-configuration store keeps its file path in a static field named `fileVideoShowConfig`, but the path is the print config file (PrintConfig.txt, marked 打印配置). The name looks copied from a video-display setting. Anyone reading the load and save code for print configs is misled into thinking it touches a video-show file. I want the field renamed so its name says it is the print config file. Behaviour must not change: same path, same locking, same JSON read and write.

The class holds one static path, built from `AppDomain.CurrentDomain.BaseDirectory` plus `\App_Data\PrintConfig.txt`. It is used in five places. `LoadPrintConfig` uses it to ensure the directory exists, to check that the file exists, and to read it as UTF-8 JSON into a `List<PrintConfig>`, inside `__LOCK__`. The save method uses it the same way, writing `JsonUtils.ToJson(configs)` when `configs` is not null. The only problem is the identifier `fileVideoShowConfig`. Its comment and its value both say print config, and nothing about it relates to video. That mismatch is a trap for the next reader.

I'm choosing a pure rename to `printConfigFile`, touching every use, and leaving the string value alone. Moving the path into a shared constant or a config setting is possible, but that would reach outside this narrow fix. The field is static and, I believe, private to this class. If so, no other file depends on the name. I should still search the project for `fileVideoShowConfig` to confirm there is no reflection or other reference.

Edge cases carry over unchanged. A missing directory is still created on both paths. A missing file still yields an empty list. A parse failure is still logged and swallowed. The write is still skipped for null input. There is no new behaviour to test. At most, a round-trip check is useful: save a list, then load it back from the same App_Data file. That confirms the renamed field still points at PrintConfig.txt and that existing saved configs keep loading.